When a field-value search runs in the middle of a request sequence, the content requests that follow it should still be computed against the document's real filter state. A search clears the current selections and leaves its own matches selected, so a later table, value or image request risks being built on that search selection, or on filters it wrongly treats as already applied. The engine should handle this correctly, and the end-to-end test should cover a search placed between the metadata request and the content requests.

The consumer tracks the filters it believes are in force through `CurrentFilters`, a `FilterSequence`. A `FieldFiltredValuesRequest` is a side effect the tracker does not account for. The search clears selections and selects whatever it matches, yet `CurrentFilters` keeps its old value. The next request then probably compares its own filters against that stale sequence, decides they are already applied and skips reapplying them. So it computes on the search's selection instead.

My fix comes after request processing. When the request is a `FieldFiltredValuesRequest`, I replace `CurrentFilters` with a new `FilterSequence` named by a fresh GUID. No request will ever name that bookmark, so the next request cannot match it and has to apply its filters again. I prefer this to restoring a specific bookmark after every search, because that would cost an engine round trip even when nothing needs it. Invalidating the tracked state is cheap and keeps the reapply decision where it already lives. I still need to check how the filter comparison treats an unmatched sequence name, to confirm it really forces reapplication.

The existing test needs a search inserted after the metadata request and before the table, value and image requests, and the test name should say so. I search `F\Region` with filter text "S" and assert that exactly one value, "South", comes back. The table, value and image assertions that follow then show that the content after the search is still computed on no selections, and the start bookmark still holds across the metadata request.